When a buff that is already showing in the battle UI is applied again, its icon should stay up longer. Today the extra time is ignored, so the cover drains and stops on the first duration. Re-applied buffs must show their true remaining time.

In `SetData`, a running buff (`this.duration > 0f`) adds the new time to `this.duration`. But `ProcUpdate` only checks its own `duration` parameter, both for the loop condition and for the cover's `fillAmount`, and the existing comment says so. The added time never reaches the coroutine, so the icon finishes on the original schedule. Also, the first call never assigns `this.duration`, so it stays at its starting value. A second `SetData` then probably starts another coroutine instead of extending the first.

I'll set `this.duration` when a new coroutine starts, and have `ProcUpdate` read the field for both the bound and the fill. I considered restarting the coroutine with a new total instead. Reading the field is simpler and keeps `elapsedTime` running. When the duration grows, the fill jumps up by the added share and then drains smoothly, which seems right. The parameter is no longer used but can stay. A test should apply a buff, reapply it partway through, and check that the cover is still above 0 past the first duration and reaches 0 at the combined total.